The server is getting a configuration area for its dependency setup, so the name "Configuration" now means that area inside the server. The database context must still refer to the stored settings entity, build cleanly, and keep mapping that entity to the existing "Configuration" table.

The database context declares the Configurations DbSet and maps the entity to the "Configuration" table using the bare name Configuration. That lookup starts in Lanletec.Core.Server.Database and walks outward. Once the server has a Lanletec.Core.Server.Configuration namespace for the Ninject bindings and the Web API dependency resolver, the walk probably reaches that namespace before the entity type. The name then binds to a namespace and the context stops compiling.

Renaming the new namespace would only hide the clash. Qualifying the entity as Persistent.Configuration names the entity type directly, which is probably in a Persistent namespace under Database. The property name and the table name stay as they are, so the EF model and the schema do not change. The two migration contexts need the same qualification. Their Database.SetInitializer calls also need spelling out as System.Data.Entity.Database so Database does not resolve to our own namespace. A test should check that the context still maps the settings entity to the "Configuration" table and that the Configurations set reads the existing rows.